The banking account form no longer reliably builds against the data layer. Its references to the banking and general data classes use short names such as Banking.BN_Account, General.GN_Person and General.GN_AppSetting. These names probably no longer resolve, or resolve ambiguously, now that the project's namespaces have changed. The form's behaviour should stay exactly as it is: saving an account with its owners and signature holders in one transaction, loading it, showing customer and person details, and building the Bank Mellat identifier. It only needs to bind clearly to the data layer classes. The sibling customer and cheque forms need the same treatment.

The form creates its data objects in several places. The save routine builds BN_Account, BN_AccountOwner and BN_AccountSignatureHolder on one shared transaction and connection, and a comment there explains that this lets every write commit or roll back together. The load routine reads the account by RowID_ and fills the owner and signature grids through Select_All(IsActive.All, RowID_, ""). Three helpers look up a BN_Customer and then its GN_Person. Show_BN_LegalAccountType_Info reads BN_LegalAccountType, and Show_BankMellatID asks GN_AppSetting for the account prefix. Every one of these writes the type as Banking.X or General.X, which depends on project imports or the enclosing namespace to find the data layer.

The cause is name resolution, not logic. Something probably now makes Banking and General ambiguous, or points them at a different namespace than the data layer's. That could be a namespace of the same name elsewhere in the solution, or a changed import. I still need to check which it is, but the fix does not depend on the answer. If I write ERP_DatabaseLayer.Banking.* and ERP_DatabaseLayer.General.*, each reference points at one place whatever else is in scope. The other forms that change at the same time use the same prefix, so the codebase stays consistent.

I could instead adjust the project-level imports or add an Imports alias at the top of the file. That touches less text, but it keeps the lookup implicit, and any new namespace named Banking or General could break it again. The file already writes ERP_Common.Common.Common.Create_Shenase_Mellat out in full, so fully qualified names fit the existing style. I will leave Accounting.AC_AccountFloat as it is. Nothing suggests Accounting is affected, and I don't want to widen the change without a reason. If it turns out to be ambiguous too, it can get the same treatment later.

The edge case that matters most is the transactional save. The constructors that take (tr, con) must still be the overloads that are chosen, so qualifying the names must not change which class is built. If the short names had been resolving to some other same-named class, the behaviour would shift, so I want to confirm that ERP_DatabaseLayer.Banking.BN_Account really is the class the save logic was written against. The parameterless constructors used for reads should behave as they did. The IsActive enum is used unqualified in this file, while the customer form writes Enums.IsActive. That is worth a look, but I'll leave it alone unless the build complains.

Other places need the same rename. The customer form builds BN_Customer, GN_Person, BN_AccountOwner and BN_Account on a shared transaction, and calls General.Functions.Get_UniqueIdentifier and Get_RowID_By_UniqueIdentifier. The cheque form uses a whole set of Banking fixed-type classes. Both need the full prefix. In the customer form, Select_All and Select_All_By_BN_Customer_ID are called without the trailing string argument that this form already passes as "". Those calls probably need "" added so they match the data layer's current signatures. After that I should search the rest of the UI project for any remaining bare Banking. or General. references.

For testing, the first check is that the project builds cleanly with no ambiguity errors. Beyond that, a test should confirm the following. Saving a new account writes the account, owner and signature-holder rows in one transaction, and a failure leaves none of them. Loading by RowID_ fills both grids with active and inactive rows. Customer and person details still appear in the grids. The Bank Mellat identifier is still built from the configured prefix and the account number.